When a character unequips a helmet or shoulder item, the old 3D model stays on the character. Removal only happens when a different item is equipped in that slot, so an empty slot still shows the last item. In the same way, unequipping the right-hand weapon leaves the character on the previous weapon's combat animation set. Unequipping should clear these visuals and animations so the character looks and moves like it has nothing in that slot. Players see the wrong gear, and the mismatch is confusing.

In the equipment refresh for the Helmet and Shoulders slots, the code looks up the equipped item. Only inside the `item != null` branch does it destroy the existing `visibleHelmet`, `visibleLeftShoulder` and `visibleRightShoulder`. There is even a comment saying unequipping leaves the previous visuals in place. So when the slot becomes empty, nothing gets torn down. Also, after destroying, the fields are never set to null. That leaves stale references to destroyed objects around until they are overwritten.

The fix is to move the teardown ahead of the `item != null` check so it runs on every refresh of a dirty or forced slot. Each field is then nulled right after destroying. After that, the existing branch only creates the new visual when there is an item. I'll remove the outdated comment along with this. I'm keeping the existing destroy calls as they are. The left shoulder destroys `.gameObject` while the right shoulder passes `visibleRightShoulder` directly, which probably means a different field type. That is worth a look, but it is a separate question. One edge case: a forced refresh with the same item equipped still destroys the model and spawns it again, which seems acceptable.

In the animation code, `currentAnimationSet` is only assigned when `currentRightWeapon` is non-null, so it keeps the old set after the weapon is removed. An explicit else that sets it to null fixes this. Code that reads `currentAnimationSet` probably handles null already, since `Find` can return null, but I should confirm that.

Tests should cover three things. Equipping and then unequipping a helmet or shoulders should leave no visual object and a null field. Swapping items should leave exactly one model. Removing the right weapon should clear the animation set.